Several callers refresh licence and support data through differently named GartaroState members, some with unclear names like llv. The procedure exchange form should use the same single, clearly named refresh as the other bridges, so readers and maintainers see one consistent path.

In ProcedureExchangeForm, GetSupportIsActive calls GartaroState.llv() and then compares MaxSupportDate with Date.Now(). ShowActivateSupportForm calls LicenseChecker.kvd(), then GartaroState.llv(), then navigates the browser to ExchangeNewProcedureHtmlPath. The name llv says nothing about its purpose. Other bridges reach the same kind of reload through RefreshSupportInfo or ManagerLimit, so the same concern has several spellings. They are all moving to one GartaroState.RefreshLicenseData, and this form should follow.

I am changing only the refresh call. Its place stays the same: before MaxSupportDate is read, and after kvd but before navigation, so the reloaded page still reads fresh status. This form compares the full timestamp, while the other bridges compare only dates. I am not harmonising that boundary here. The comment above GetSupportIsActive still names llv and needs updating. Every remaining caller of llv, RefreshSupportInfo and ManagerLimit also needs a look. A test should pin down that GetSupportIsActive reflects data refreshed just before the comparison, and that ShowActivateSupportForm refreshes before it navigates.